Writing tag raw data from an Excel dataset fails when two rows carry the same EndDateTime, because adding a duplicate key throws. Rewriting an existing tag file can also leave stale trailing content when the new data is shorter. Both should work cleanly: the last value per timestamp wins, and the file holds only the freshly written data.

When the Excel dataset was saved, the code builds dicTimeRawData keyed by xExcelDatasetHeading.EndDateTime and calls Add for each entry. A repeated timestamp raises an ArgumentException and aborts the whole write. I'll switch to indexer assignment so a later entry overwrites the earlier one. That is simpler than checking ContainsKey and skipping, and it lets the most recent row win. One catch: lstTexts still gets sTime appended each time, so it can hold duplicates while the dictionary does not. Whatever reads both together probably needs a look.

For the file, objTagPath_fs is opened, its attributes are reset to Normal if needed, and then a StreamWriter writes from the current position. If the new content is shorter than the old, leftover bytes remain at the end. Calling SetLength(0) before wrapping it in the writer truncates the file first, as long as the stream has write access and was not opened with FileMode.Append. Tests should cover a dataset with duplicate EndDateTime values, which should not throw and should keep the last value, and a rewrite with less data over a larger existing file, which should leave no trailing data.